The data-access classes pass log levels to Log.Write in several inconsistent ways. The action-plan item DAO uses IntegraDBAccess.OK and IntegraDBAccess.ERROR, while other DAOs use Log.SQLERROR or casts of Log.LogLevel values. Because of this, the logger's level filtering cannot be relied on. Routine "query succeeded" traces and real failures are not tagged with one shared set of levels, and the mix makes it hard to tidy up the logging class. The action-plan item DAO should follow the same level convention as the rest of the data-access layer. Log messages and method behaviour must stay the same.

Most methods in the action-plan item DAO follow the same pattern. It runs a stored procedure or a lookup. If `ds.Tables[0]` is not null, it logs a trace line with `IntegraDBAccess.OK` and returns the table. In `catch (SqlException e)` it logs the message plus the exception text with `IntegraDBAccess.ERROR` and returns null. A few helpers, such as `ListAllTaskAndSubtaskByProject`, `GetPrj_ActionPlanItem_ListChildrenByProject` and `ListChildrenByProject`, also catch `IndexOutOfRangeException` and log it with `IntegraDBAccess.ERROR`. So the level argument comes from a class other than the logger. Elsewhere in the layer the same argument is spelled `Log.SQLERROR` or `(int)Log.LogLevel.Debug` / `(int)Log.LogLevel.Error`.

The target convention is the logger's own constants: `Log.DEBUG` for success traces and `Log.ERROR` for failures. The sibling DAOs that move with this one all converge on those two names. The document DAO swaps `Log.SQLERROR` for `Log.ERROR`. The salary and mobility DAOs swap the `Log.LogLevel` casts for `(int)Log.DEBUG` and `(int)Log.ERROR`. I could keep `IntegraDBAccess.OK` and just redefine it, but then there would still be two sources of truth for levels. "OK" is also not a log level at all. It reads like a status code, which is probably how it ended up here. I'll use the constants on `Log` directly and not add a new alias.

The mapping is mechanical: every `IntegraDBAccess.OK` becomes `Log.DEBUG` and every `IntegraDBAccess.ERROR` becomes `Log.ERROR`. Message strings, return values and control flow stay exactly as they are. That includes the places where a log prefix names a different method than the one it sits in, such as the "GetPrj_ActionPlanItems_ListAllProjectsByState" text inside the limit-deadline method. Several calls are wrapped over two lines, with the level argument on its own line or after a leading comma. I have to catch those as well as the single-line ones. A search for any remaining `IntegraDBAccess.` reference in the file afterwards is the simplest check.

The `SqlException` handler in `GetPrj_ActionPlanItem_ListByActualEndByDateByAlertDays` currently logs with `IntegraDBAccess.OK`, so it maps to `Log.DEBUG` under the same rule. A failure tagged at debug level will probably be filtered out in normal runs. I'm keeping this change a pure convention swap. The severity of that one handler should be raised to an error level as a separate follow-up, not treated as correct just because the mapping carries it over.

Other work travels with this. The neighbouring DAOs need the same treatment so the layer compiles against one set of names. That one also corrects the `Orh_Employee.UserTypeToMailSend` references to `Orh_Emp_Employee.UserTypeToMailSend` in the mail-dispatch code. I still need to look at whether `IntegraDBAccess.OK`/`ERROR` are used anywhere else, and whether `Log.SQLERROR` and `Log.LogLevel` are being retired. I also need to confirm that `Log.DEBUG` and `Log.ERROR` have the type `Log.Write` expects. Some siblings cast them to `int` and this file passes them bare, so both forms must compile.

For tests, the build itself is the first guard. It fails if any old constant is left or if the new ones have the wrong type. Beyond that, a test with a capturing log sink should pin down two behaviours. A successful query must write its trace line at `Log.DEBUG`. A forced `SqlException` must write at `Log.ERROR`, except in the alert-days handler until its follow-up lands. In both cases the method's result must stay unchanged: the table on success and null on failure.